The generated wrapper code pads every null check and every `Implementation` access with casts that do nothing. Examples are `(object)` before `== null` and `(IImplementable)` before reading `.Implementation`. They appear in the `__ConvertToUnmanaged` helpers and the typed `Equals` overloads, and across many other wrapper files.

The casts make already dense generated code harder to read, and they hide which interface members are actually being used. Please remove them so the expressions say what they mean. Behaviour must stay exactly the same:
- null inputs still give a null pointer or `false`;
- proxies still resolve through `Implementation`;
- equality is still decided by native pointer.

Today each `__ConvertToUnmanaged` helper first checks `(object)(@managed) == null` and returns null. Otherwise it casts the argument to `IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer…` interface and calls its `unmanaged…()` accessor. This applies to `IDeleteCustAttribContainerAndNoteTracksProc`, `IIBipDriver`, `IIBipDriver8` through `IIBipDriver12`, `IICatRegistry2`, `IIMixDriven` and `IIMorpherChannel`. The typed `Equals` overloads for `IIBipDriver` and `IIMixDriven` have the same shape. They check `(object)(other) == null`, then compare this wrapper's `NativePointer` with that of `((IImplementable)other).Implementation as INativeObject`.

Neither cast adds anything. The parameters are interface-typed, and a comparison with null on an interface-typed expression is already a reference check. The `(object)` detour would only matter if a user-defined `==` could be chosen, and ordinary interfaces don't supply one. The `(IImplementable)` cast is redundant as long as these wrapper interfaces inherit `Implementation` from `IImplementable`. The code treats every one of them as implementable, so that is probably the case. I still need to confirm it for each interface I touch, because if one does not inherit `IImplementable`, dropping the cast will not compile. That is a useful outcome, since today the same mismatch would surface only at runtime as an `InvalidCastException`.

I'm removing the casts in place rather than routing the pattern through a shared helper. A helper would change the generated shape in hundreds of places and add a call layer for no gain. The intent is to make the existing expressions honest, not to restructure them. I keep the outer parentheses around `@managed` and `other` as they are, so each rewritten line stays close to its current form. I also leave the existing comments alone. They still hold, including the one about `InvalidCastException` when `Implementation` does not implement `IUnmanagedContainerIBipDriver`, since that cast stays. I keep the `GC.KeepAlive(this)` calls and the `? true : false` tails unchanged, because those are separate concerns.

The same cleanup belongs in the hand-maintained `Equals` overloads elsewhere. Where one of those files uses `((object)((IImplementable)other).Implementation)`, I drop only the `(object)` and keep the `IImplementable` cast, because I haven't confirmed that parameter's type inherits `Implementation`. The emitter's `Equals` also wraps a `bool` comparison in a `(bool)` cast that does nothing, and that goes too.

One edge case needs checking. If any of these interfaces declares its own member named `Implementation`, or inherits one from a second base, then removing the `IImplementable` cast could bind to a different member or become ambiguous. I should search the interface declarations for that before relying on the compiler. I also want to keep the null-conditional `?.NativePointer`. When `Implementation` is not an `INativeObject`, the comparison yields false rather than throwing, and that has to stay true.

Tests should pin down four behaviours:
- `__ConvertToUnmanaged(null)` returns a null pointer for each touched type.
- A proxy whose `Implementation` is a real wrapper converts to that wrapper's native pointer.
- `Equals(null)` returns false.
- Two distinct wrappers around the same native object compare equal, while an object whose `Implementation` is not an `INativeObject` compares unequal.

A clean build with no new warnings is the other check, because it proves every interface really exposes `Implementation` without the cast.